The CSS2Properties interface invoker in the CALRIRO.Org.W3c.Dom.Css binding does not build. ICSS2PropertiesInvoker is a partial class spread over several source files, and the parts repeat the same declarations: the JNI registration attribute for "mf/org/w3c/dom/css/CSS2Properties", the cached method-ID fields behind each string property, the cached callback delegates and the class reference. Each of these has to be declared exactly once across the class. The properties should keep working as they do now, mapping Java String getters and setters one to one, so that the binding compiles and can ship again.

ICSS2PropertiesInvoker is declared as an internal partial class in more than one file. This part carries its own Register attribute for "mf/org/w3c/dom/css/CSS2Properties" with DoNotGenerateAcw=true, and another part carries the same attribute in its fully qualified RegisterAttribute form. Register cannot be applied twice to one type, so the class fails to compile on that alone. The member declarations collide in the same way. Here, each property from ListStylePosition through MinHeight has a pair of static IntPtr fields, such as id_getMargin and id_setMargin_Ljava_lang_String_. The accessors check these against IntPtr.Zero and fill them on first use. Other parts redeclare fields with the same names, and also the cb_ delegates and java_class_ref. Every repeated name is a duplicate member error.

The fix is to give each of these members one home and to delete the copies in the other parts. In this file that means dropping the Register attribute and all of the id_get and id_set pairs it declares, from ListStylePosition through MinHeight. The property bodies stay as they are and keep using the same field names, which now resolve to the single declaration elsewhere in the class. The n_ callback methods and the handler getters are untouched. I am not renaming fields or merging parts into one file. A rename would mean touching every accessor, and the accessors are correct already.

The main trap is that the copies do not all agree. This file declares the ID fields as static, but another part declares some of them, such as id_getBackground, as plain instance fields. Before I delete anything I need to confirm which declaration survives for each name, and whether it is static or instance. The documentation comments next to these fields describe them as filled lazily on first use. They read as a per-type cache, but I still need to check what the surviving copies actually are. The Register attribute and java_class_ref also need exactly one remaining copy each. If no copy survives, the invoker loses its JNI name or its class lookup. That would probably show up only at runtime, when Java calls into the type, not at build time.

Some doc comments in this file sit directly above the fields I am deleting. The summary about IntPtr.Zero meaning "not looked up yet" is one. The comment pairing id_getMargin with the Margin setter is another. Once the fields are gone, these comments describe members that are declared somewhere else. I should move each one to the surviving declaration or reword it, so that it does not end up attached to the next property or to nothing.

This file is one of several that change together. The other parts shown drop their own copies of the cb_ delegates, java_class_ref and some ID pairs. There are probably still more parts with duplicates, and I need to sweep the whole partial class for any name declared more than once. The #pragma warning disable/restore 0169 blocks around the callback helpers stay where they are. They only silence unused-field warnings and do not affect which members exist.

The first test is that the binding compiles, with no duplicate attribute or duplicate member errors left. Beyond that, a reflection check on ICSS2PropertiesInvoker should find exactly one RegisterAttribute with the name "mf/org/w3c/dom/css/CSS2Properties". It should also find exactly one field for each id_get and id_set name, each with the static or instance kind I settle on. A device test should then round-trip a few properties, such as Margin, ListStyleType and MinHeight, through a Java CSS2Properties instance. It should check that text like "red url(a.png) no-repeat" comes back unchanged, and that reading one property never disturbs another.